The login code in AuthService uses confusing local names. In the key-first branch the v2 request is built in `url` and `body`, while the legacy `/auth/login` path that most logins take falls back to `url2` and `body2`. Readers tend to assume the suffixed names are the secondary path, which gets it backwards. I'd like the names to say which endpoint each request targets. Behaviour must stay exactly the same, since this is cleanup only.

Right now the method branches on `keyFirst`. When it is true, it builds a URL for "/auth/v2/login" and a body from `V2Body()`, adds email, password, and the optional `totpCode` and `sessionId`, then returns `V2LoginAsync`. Otherwise it builds the "/auth/login" URL and a `JsonObject` with email, password and an apiKey field, adds the same optional fields, and posts it with `PostAsJsonAsync` through a client from `HttpClientFor(tlsSkipVerify)`. The trouble is only naming. The scoped v2 block owns the plain `url`/`body`, so the fallthrough path had to use `url2`/`body2` to avoid clashing.

I'll give the v2 block `v2url` and `v2body`. That frees `url` and `body` for the path that runs after the branch. I also considered hoisting a shared body builder, but the two bodies start differently (`V2Body()` versus a literal carrying the apiKey), and the v2 path hands off to a separate helper. Merging them would change structure for little gain, so a rename fits better. Every use has to move in step: the optional-field assignments, the `V2LoginAsync` arguments, and the `PostAsJsonAsync` call. Missing one would fail to compile rather than quietly compile against an outer name. Because the v2 names live inside the `if` block, nothing outside it can pick them up by accident. The settings window's `apApText` local probably gets the same treatment alongside.

There is no behaviour to change, so tests only need to confirm that both branches still send the same endpoint and payload. That means the v2 body includes totp/session only when they are non-empty, and the legacy body still carries the apiKey field.